The fed-device tests do not match how the test-result popup works today. The rerun test still taps the start button again after confirming the popup, but the popup's confirm button now reads SAVE AND SKIP and should move on to the next test by itself. Nothing checks the reset paths either. Resetting from the popup after a trial hits the force limit should clear the recorded trial and allow a fresh measurement. Resetting after a manual stop should bring back the plain start state. These flows need coverage so they cannot quietly break.

Today the rerun scenario opens a test, lets the simulated force reach the limit and confirms with okBtn. It then taps btnStartTest before waiting for "Start test " plus the next test's name. That extra tap fits an older flow, where confirming only closed the popup and the user started the next step by hand. With the confirm labelled SAVE AND SKIP, saving and advancing should be one action. The extra tap is at best redundant, and it could accidentally start the next test before the wait. I am dropping it and asserting that okBtn shows "SAVE AND SKIP". The test then also checks that one tap really advances.

The reset paths have no coverage. After the limit, the popup's close button probably reads RESET. Tapping it should return btnStartTest to "Start test L1", and the line graph's first value list should be empty. That is the real sign that the trial was discarded rather than only hidden. I reach it through d.Find for the TestLineGraph named testLineGraph. Then I start again and wait until Sent(simulator, 2) reaches 2 and the limit message shows once more. That proves a second measurement request actually goes to the device, not just that the label changed. The force ramp of 500 g per sample, capped at 60000, hits 20 kg quickly, so the existing 15 s wait is enough.

The stop path is trickier on timing. I use a slow ramp of 40 g per sample on a test that runs 6 s, so it cannot hit the limit before I stop it. I also cannot tap stop before any data arrives, because then there is no trial to reset. So I wait until the unit view becomes visible, since it only shows beside a current value, then tap btnStartTest to stop. I expect "L1 test stopped". The start button should now offer "Save and skip", and btnReset should be present.

Tapping btnReset should restore "Start test L1" and remove btnReset from the dump, because a leftover reset button would be a stale state. I finish by starting again and waiting for the second request plus visible data. Whether the app code needs changes to match all of these labels and behaviours still needs a look when I run the suite.